The generated Initialize-* cmdlets in the NSX Policy model namespace do not build. Their Cmdlet attributes take the "Initialize" verb from a PowerShell verb group that does not contain it, and several files also import namespaces they never use. The build should succeed again, every cmdlet should still be exposed under its current name (Initialize-ConstraintValue, Initialize-Criterion, Initialize-CsrExtensions and so on), and the verb should come from its proper approved-verb group so module import reports no verb problems. Existing scripts must keep working with no changes.

Every cmdlet class here (InitializeConstraintValue, InitializeContainerClusterStatus, InitializeContainerConfiguration, InitializeContextProfileAttributesMetadata, InitializeCpuCoreConfigForEnhancedNetworkingStackSwitch, InitializeCriterion, InitializeCsrExtensions) is declared with a Cmdlet attribute whose verb is VerbsCommon.Initialize. Each one builds a model object from its bound parameters, runs the model's Validate(), and writes the object out only if validation passes. That logic is fine. The problem is the attribute argument. In System.Management.Automation, Initialize is an approved verb, but it belongs to the Data group, so VerbsData has it and VerbsCommon does not. The reference cannot resolve, and the build fails on every one of these classes.

The fix is to point each attribute at VerbsData.Initialize. The constant's value is still the string "Initialize", so the noun, the full command name, ConfirmImpact.None and the OutputType attribute all stay exactly as they are. For users nothing changes: Initialize-Criterion is still Initialize-Criterion. I could write the literal "Initialize" instead. That would compile, but it would break from the convention used in the rest of the attribute and would lose the compile-time check that the verb is an approved one. Switching to a verb that VerbsCommon does contain would rename public commands and break scripts, so that option is out.

The second problem is the using directives. Each cmdlet block imports EvteTo.Binding.OpenApi.Templates and EvteTo.Binding.OpenApi.Common. As far as I can tell, the class bodies use nothing from either namespace. What they actually rely on is Model.Validation, the Sdk.Runtime.Strategy and ErrorHandling namespaces, System.Linq and the automation types. I still need to confirm whether those two namespaces exist in the referenced assemblies at all. If they don't, they are a second compile error. If they do, they are just noise. Either way, removing them is correct, and I will rebuild afterwards to make sure no type resolution depended on them.

The same pattern repeats across the sibling files in this namespace. FIPSGlobalConfig, FirstNSampling, View, VdsUplink, SecurityPolicy, SecurityProfileBindingMap, SecurityPolicyContainerCluster, VersionList, FirewallConfiguration, VirtualEndpoint and PolicyTransportZone all use VerbsCommon.Initialize. Each of them also carries an unused import: Client.Runtime, Model.Json, Helpers or Model.Parameters, depending on the file. I'll apply the same verb fix to all of them and drop those stale imports, checking each file's body before I remove anything. Fixing only this file would still leave the project unbuildable. A project-wide search for VerbsCommon.Initialize should come back empty when I'm done.

A few edge cases need checking. Some files declare several cmdlets inside repeated namespace blocks, each with its own using list, so every block needs the edit, not just the first one. The CsrExtensions cmdlet accepts SubjectAltNames from the pipeline, and none of that binding behaviour depends on the verb constant. Any help files, format files or module manifest entries that list command names are probably unaffected, because the names do not change. That is still worth a quick look in the manifest's CmdletsToExport.

For tests, the first check is simply that the project compiles. Beyond that, a test should reflect over the cmdlet types in this namespace and assert two things: each CmdletAttribute's VerbName is "Initialize", and each NounName matches the class name without its Initialize prefix. That pins the public command names. After importing the module, a test should confirm that Get-Command finds Initialize-ConstraintValue and its siblings, and that the import raises no unapproved-verb warning. One smoke run per cmdlet with its mandatory parameters, for example Key and Value for ContextProfileAttributesMetadata, would confirm the validate-then-output path still works.